The account filter box on the main form accepts any character, including punctuation and spaces. The advanced account filter already turns "+" into "M" and rejects everything else except letters and digits. The plain filter should behave the same way, so both fields enter account codes consistently.

Today txtFilterAC probably has no KeyPress handling, so whatever the user types goes straight into the box. The comment I am adding refers to txtAdvFilterAC. Per that comment, the advanced box maps "+" to "M" and keeps only letters, digits and Backspace. I'd like to mirror that rule rather than invent a new one. The simplest way is a KeyPress handler on txtFilterAC. For "+" it marks the event handled and writes "M" through SelectedText, so the M replaces any selection at the caret. Any other key that is not Backspace and not a letter or digit is marked handled and dropped.

This only filters keystrokes. Pasted text is not covered, and Delete and arrow keys do not raise KeyPress, so they still work. I still need to check what the advanced handler does about case. A test should type "+" and expect "M". It should type "a1" and see it accepted, see a space or "-" ignored, and confirm Backspace still deletes.